When the rights of selected roles are loaded into the rights tree, the result state of every node is just the highest direct option value. That is only right for rights. Elements ignore their visible and editable settings, and agenda and group nodes show nothing useful. So the loaded tree disagrees with what the rights screen shows once the user starts editing. The loaded state should follow the same rules as the screen, so the two always match. The user and global configuration agendas should also list their configuration (and, for the global one, licence) elements.

Today proc_AgendaPravoRoleSelectByIDList joins AgendaStrom to AgendaPravo for the listed roles and groups by KeyField. It returns MAX(p.OptionDirect) twice, once as ResultState and once as OptionDirect. For a right that is fine: if any role grants it, it is granted. For an element the option column says nothing about visibility or editability. Agenda and group nodes probably have no AgendaPravo rows at all, so their ResultState comes back null. Meanwhile the client model now documents ResultState as the right's direct value or otherwise its inherited one, the element's visibility when it equals its editability (otherwise null), and for agenda and group a value the screen composes from children. The loaded data should follow those same rules.

I keep the per-node aggregation as it is and build on top of it with CTEs. The first CTE holds the grouped row per tree node. The next one computes a base state per node: OptionDirect for rights, VisibleDirect for elements when it equals EditableDirect, null otherwise. I prefer this to a correlated subquery per output column, because the agenda level needs the base state and the group level needs the agenda level. Chained CTEs keep each step readable and let me reuse st twice. This needs MySQL 8 CTE support, which I should confirm the supported servers have. The grouped CTE selects non-aggregated AgendaStrom columns while grouping only by s.KeyField. That works as long as KeyField is the key of AgendaStrom, which is probably the case since it already works that way today.

The aggregation rule mirrors AgendaPravoControl.SetResultState. If any child exists with an undetermined state, the parent is null. If no child is allowed, including when the parent has no children at all, the parent is false. If every child is allowed, the parent is true. A mix of true and false matches no branch of the CASE and so yields null, which is the intended "mixed" result. An agenda's children are the rights and elements sharing its IdAgenda. A group's children are the agenda results sharing its IdSkupina. With the LEFT JOIN, a childless parent has c.KeyField null, so the "undetermined child" sum stays 0 and the COALESCE turns it into false. The final select picks the agenda or group result by node type and the base state otherwise. It keeps the Imageindex alias and the three direct columns so the reader on the client side does not change shape. Ordering by Sort is unchanged.

Multiple roles still combine through MAX, so a single granting role wins for each of option, editable and visible separately. For an element, the MAX of visible and the MAX of editable can come from different roles, so the equality check runs on the combined values. That is consistent with what the screen sees.

Separately, the new configuration pack uses the prvek alias "Konfigurace" for both users and the global configuration. So the AgendaStromZalozit call has to register "Konfigurace" under Uzivatel, and "Konfigurace" plus "Licence" under GlobalniKonfigurace. Otherwise those elements would have no tree node to carry rights or column setup.

A test should load a role set against a small tree with a group, an agenda and two rights. It should check that ResultState is true for agenda and group when both rights are granted, null when they are mixed, and false when neither is. An element with differing visible and editable should come back null. The client-side control test already pins the same rule on the screen, so the two should agree.